The weight hub tests ask the gateway for a reply and retry until the expected line arrives, but this is written twice in two different ways. One helper only handles device lists. The reload test has its own inline loop for stable weights, with its own failure message. The device helper also re-sends its request when a device list arrives without the wanted entry, rather than waiting for the right one. I want one retry-and-wait routine for any weight hub call and reply, so these tests read alike, fail with clear messages and are less flaky.

Today WaitDevices wraps an outer ProxySite.WaitFor. Each round takes g.Mark, sends GetDevices with "[]", and waits up to 5 for any "WeightHub.RegisterDevices" line after the mark. It then does a single scan for a line that also contains the wanted part. If the first RegisterDevices reply is a stale or partial list and the matching one is still on its way, the scan misses and the round ends. That fires another GetDevices instead of giving the pending reply more time. The inner wait's result is ignored too, so a round where no RegisterDevices arrives at all looks the same as one where the wrong list came. The reload test has a second loop for GetWeight with "[\"4\"]". It waits for a line starting with the Stable prefix and containing "\"NetWeight\":13,", and reports "no stable weight after the reload" from its own Assert.True.

The two loops differ only in the method, the arguments, the reply prefix and the part to look for. So I will turn WaitDevices into AskWeightHub, which takes all four. Inside each round the inner WaitFor polls for the exact condition: a line after the mark that starts with the reply prefix and contains the part. It captures that line in the same expression and returns the wait's result to the outer loop. This fixes the early re-send. The inline GetWeight loop can then become a one-line call. I could have kept a separate helper for weights, but that keeps the duplication the change is meant to remove.

The failure message becomes generic: "{method} never answered {part}", followed by all gateway lines, so both uses still dump the full trace. The helper returns the matched line. The device-list assertion relies on that, since it checks Assert.DoesNotContain("ICS429", ...) against it. In the reload test the inline loop overwrote the outer mark. The helper uses its own local mark instead, so I should check that nothing later in that test reads mark expecting the new value.

All three call sites change: the ZERO test's device check, the "Scale B" device check, and the stable-weight wait after the reload. The comment about Changed firing twice and dropped requests still holds, because the helper still asks again. Nothing outside the tests changes. What the tests must keep pinning down is that the reload shows "Scale B" and not ICS429, and that a stable NetWeight of 13 arrives after it.